Clicking on stacked sprites sometimes picks the wrong object. The click is meant to land on whatever the player sees on top. Today it often lands on something behind it. This happens when sorting layers have been reordered or added in the middle of the list, and again when the visible sprite uses a negative order in layer. A held button or a release that comes before any press can also act on a target that was never picked. Clicks should always reach the topmost visible sprite, and input before the first press should do nothing.

When the mouse is clicked, the hit selection first takes each collider's SpriteRenderer. It fills one array with sortingLayerID and a second with sortingOrder. It then finds the highest layer, and among the hits on that layer the highest order, with ties going to the last hit because the comparison is >=. The layer search starts from a sentinel of -1, and the order search starts from 0. The stored frontmostRaycastHit field has no initializer, so its nothingClicked flag is false until the first press assigns it.

There are three causes. First, sortingLayerID is only a unique identifier for a layer. It says nothing about where the layer sits in the render order, so "highest ID" is not "drawn on top." The comparison has to use SortingLayer.GetLayerValueFromID, which gives the layer's position in the order. Second, the order search starts at 0, so a hit on the chosen layer with a negative sortingOrder never wins. frontmostIndex then stays at 0, and that hit may sit on a different layer entirely. Third, a default struct claims something was clicked. A held-button or release path that runs before any press probably forwards a RaycastHit2D with no collider.

The code suggests two shortcuts, and neither is enough. Comparing layer names or keeping the IDs is not an option, because only the layer value reflects draw order. I could keep -1 as the layer sentinel, but layer values can be negative, since layers placed before Default fall below zero. A real value of -1 would then look like "unset." Starting both searches at int.MinValue removes that ambiguity. It also lets a negative order win on its own layer, and sortingOrder never reaches int.MinValue. The extra "== int.MinValue" check becomes redundant with >=, but it does no harm. For the stored hit, I'll initialise it with nothingClicked set to true, so any held or release handling sees "nothing" until a press has actually picked something.

The existing comments about highest ID and non-negative order become wrong, so they need rewording to describe layer value and the new start point. Ties still go to the last hit with the top order, and that stays as is. Every hit collider still needs a SpriteRenderer on the same GameObject. I haven't changed that assumption, but it is still a spot where a missing component would throw.

Tests should cover several cases. One places two overlapping sprites on layers whose IDs run opposite to their render order, and checks that the one drawn in front is chosen. Another puts a negative-order sprite alone on the top layer, with a positive-order sprite on a lower layer, and checks that the top-layer sprite wins. A third uses a layer placed before Default, so its value is negative. A fourth sends a hold or release with no prior press and confirms it reports nothing clicked.